The print-history window has three small UI problems. The ▽ filter button in the Printer column header is styled entirely in code, so it won't follow a shared header-button look or theme changes. The history-limit dropdown sizes itself from its own font only, so when text is drawn in the system font, Chinese or English items can be cut off. Refreshing the list after a search can leave duplicate sort descriptions on the grid, so the sort state drifts. All three should behave consistently and reliably.

The printer filter button in the column header is built with a long inline initializer. It sets padding, margin, a transparent background, no border, no focus, centered alignment and a hand cursor, and it also binds Foreground to TextSecondaryBrush. That look lives in code, so no other header filter button can share it and a theme can't override it. I'll replace it with a lookup of a "HeaderFilterButton" style from resources. I'll keep the tooltip resource reference and the Click handler that marks the event handled and opens FilterPrinter. The style has to exist in a resource dictionary this window can reach, and FindResource throws if it doesn't, so I need to check where it should go. The style should probably carry the foreground brush, because I'm dropping the code-side binding.

For LimitBox, the width comes from measuring every item with a FormattedText in LimitBox's own typeface, then adding DropDownWidthMargin. If the rendered text falls back to a different family, such as the system message font, the real text can be wider than measured and gets clipped. A dynamic fallback rule would be complicated. Instead I'll measure each text in both LimitBox.FontFamily and SystemFonts.MessageFontFamily and take the widest result, keeping the same style, weight, stretch and size. Over-sizing by a few pixels is cheap; clipping isn't. While I'm here, I'll split the pattern-matching assignment of SelectedIndex into a plain local `cur` with the same bounds check, `cur >= 0 && cur < texts.Length`, and 0 otherwise. It behaves the same and reads more clearly.

The sort bug is in the refresh path. It copies Grid.Items.SortDescriptions, assigns the new ItemsSource, and then re-adds every saved description. If the collection still holds descriptions after the ItemsSource swap, which probably depends on how the view is reused, re-adding stacks duplicates. Clearing SortDescriptions right before re-adding makes the result exactly the saved list whatever state the view is in. Dropping the save and restore isn't an option, because the user's chosen sort would be lost.

Edge cases: if there were no sorts, clear plus nothing leaves the grid unsorted, as intended. For the width, the message font may be the same family as LimitBox's, and then the measurement is simply repeated. The dpi fallback of 1.0 stays as it is.

Tests should check three things. Repeated searches leave the same number of SortDescriptions as before. LimitBox.Width is at least the widest item measured in either font plus the margin, in both languages. An out-of-range HistoryLimit selects index 0. A manual check should confirm the header button still opens the printer dropdown without sorting the column, and looks the same under the new style.